Saving pools to the server leaves each HTTP client and its response undisposed, so connections and sockets can pile up the more often users save. Both save paths should release these resources once the reply body is read, and saving must work as before.

Both save paths create clientSavePools, post the content with PostAsync, and read the body with ReadAsStringAsync().Result. Then they compare it to "1" and show a toast on any other text. Neither the HttpResponseMessage nor the client is ever disposed. Since a new client is probably built for each save, every save leaves an open handler and connection behind until garbage collection runs, and repeated saves can use up sockets. The right point to release them is just after the body string is read. The body is in memory by then, so the check against "1" still works on the local string.

I call Dispose on the response and then on the client in each path instead of wrapping the code in using blocks. That keeps the current structure and toast logic unchanged. The downside is that if PostAsync or the read throws, nothing gets disposed on that path. A test should confirm that exactly "1" still counts as saved and that any other body still shows the toast.